The interest-question handlers in the menu code keep their running tally in a local variable called COA. The variable counts how many of the contestant's interest subjects match the entries in Interest_Num, but nothing in the name says so. It is unclear what it stands for, and each handler then tests it against a threshold, so a reader has to work out the meaning every time. The variable should get a descriptive name so the counting logic can be read at a glance. Gameplay must not change: every handler's threshold and answer must stay exactly as it is.

Each of the four interest-check handlers does the same thing. If the current matchmaker's MatchPoints are at least CurrentCost, it sets a local integer to zero. It then loops over Contestant.Personal_Info.Interest.Subject and, for each subject, over Interest_Num, adding one whenever the subject cast to int equals an entry. After that it compares the total to a threshold and calls Answer_Yes. Three handlers use greater-than-or-equal against 1, 2 and 3, and the fourth uses equality against 4. The only problem is the local's name, COA, whose meaning is unclear. Something similar is happening elsewhere: converted_bool is being renamed to anyone_voted_yes, with its stray "Converting to Bool" comment dropped. So I want this file to describe its intent the same way.

I'm renaming it to match_count. That says what it holds and reads naturally in the comparisons. I could fold the four nearly identical handlers into one helper that takes a threshold, and the repetition invites that. But the fourth handler uses == while the others use >=, and a helper would either flatten that difference or need an extra parameter. That is a behavioural question I don't want to mix into a readability cleanup. For the same reason I'm not touching the loop structure. If Interest_Num held duplicate values, or the subject list repeated, the count could exceed the number of distinct matches, and the == 4 check would then answer no. Whether that can happen probably deserves its own look, but this rename must not quietly change it.

COA is local to each method, so the rename touches nothing outside these four handlers. I'll rename every occurrence in each block together, so no stale reference is left behind to break the build. There is no new logic to test. The thing worth pinning down is that each handler still calls Answer_Yes at the same match counts as before, especially at the boundaries: counts of 0, 1, 2, 3 and 4 against each threshold.